Several menu items in the game's main form have field names that don't match what they show. The Beginner basic game is x10ToolStripMenuItem. The 22x22, 99-mine advanced basic game is advanced16x1099MinesToolStripMenuItem. Campaign level "5. Heaps" is just toolStripMenuItem2. Campaign level "7. The Great Outdoors" is aSensoryPerceptionToolStripMenuItem. These names make the code and the tests that look items up by name confusing and error-prone. I'd like the items, and their click handlers, renamed so each name matches its menu text. Menu text and game behaviour should not change.

In the designer code, four ToolStripMenuItem fields carry names that contradict their own Text. The item labelled "Beginner (9x9, 10 mines)" is x10ToolStripMenuItem. The one labelled "Advanced (22x22, 99 mines)" is advanced16x1099MinesToolStripMenuItem, which suggests a 16x10 board. Its handler actually calls StartGame with 22, 22, 99. "5. Heaps" is toolStripMenuItem2. "7. The Great Outdoors" is aSensoryPerceptionToolStripMenuItem. The names were probably left over from earlier labels or the designer's auto-naming and never updated. Nothing is broken at runtime, but anyone reading the form code or the tests has to translate each name.

I'll rename each one to match its text: beginnerToolStripMenuItem, advanced22x2299MinesToolStripMenuItem, heapsToolStripMenuItem and theGreatOutdoorsToolStripMenuItem. For the advanced item I keep the size-and-count style. It sits beside the advanced-mineseeker items, which already use that pattern (beginner9x910MinesToolStripMenuItem, intermediate16x1655MinesToolStripMenuItem, advanced22x22110MinesToolStripMenuItem). For the beginner item I use the plain difficulty word, like intermediateToolStripMenuItem next to it. I'm not touching the Text values, the sizes or the order of DropDownItems, so the menus look the same.

A rename of the fields alone would leave the handler names inconsistent. So I also rename the Click handlers in the form code-behind: beginnerToolStripMenuItem_Click, advanced22x2299MinesToolStripMenuItem_Click, heapsToolStripMenuItem_Click and theGreatOutdoorsToolStripMenuItem_Click. The designer's "+= new System.EventHandler(...)" lines must point to the new names. Each field also appears in four places in the designer: the constructor, the AddRange list, the Name string with its comment block, and the private field declaration. All of them must change together, or the build breaks. The Name string matters as much as the field, because anything that finds items by Name would stop finding them.

One non-designer caller exists: basicMineseekerToolStripMenuItem_Click calls the beginner handler directly. It must be updated to call beginnerToolStripMenuItem_Click. The handler bodies stay as they are. Beginner still starts "Basic: Beginner" at 9x9 with 10 mines. The advanced one still starts "Basic: Expert" at 22x22 with 99 mines. The Heaps and Great Outdoors bodies keep their existing setup.

The tests refer to items by string. I think a Start helper looks each item up by name, though I'll check exactly how. Those strings must change too. Because they are strings, the compiler won't catch a miss, so I'll search the test project for every old name. That includes the BasicMinesweeper theory data, the scripted-levels theory data, the Heaps mine-count check and the "Game Over" test that starts a beginner board.

For tests, the existing theories already cover what matters once their strings are updated. Each renamed item must still be findable by its new name, and clicking it must still produce the same board. That means size 9 with 10 mines, 22 with 99, Heaps at 15 with the "Your boss's boss:" info and more than 60 mines, and The Great Outdoors at 22 with "Your president's boss:". If any old name is still referenced in a lookup, those tests should fail rather than pass silently.